A projectile can explode more than once. When it hits several colliders in the same physics step, or is hit again before it is destroyed, it plays its effect and deals explosion damage repeatedly. It also throws if physics runs before it is initialised. Each projectile should explode exactly once and never crash.

Right now Explosion plays the VFX, calls the explosion system with the collider and settings, and then calls DestroyShell. Nothing stops it from running again. Unity delivers OnTriggerEnter for every overlapping collider, and destruction is probably deferred to the end of the frame. So two contacts in one step both reach Explosion, and damage and effects are doubled. A one-shot bool field set at the top of Explosion closes every path into it, including any call that does not come through triggers. That is more reliable than disabling the collider or checking whether the object is destroyed, because both of those still let callbacks from the same step get through. The flag never resets. I should check whether these objects are pooled and reused; if they are, Init would need to clear it.

FixedUpdate dereferences shell on the assumption that Init has already run. The comment says it must have. Still, a frame can slip in before Init, or after DestroyShell if it clears shell, so I guard it with a null check instead of trusting the call order. A test should put a projectile into two overlapping triggers and confirm that the explosion system is called exactly once. A second test should run a physics step before Init and confirm nothing is thrown.